Several helpers in Module1 have names that say the wrong thing. One, named as if it counted handles, actually returns the keep-last count while holding the element's lock. Another, named as if it freed memory, only destroys the elements in a range; the block itself is freed separately. The same misleading name is also used in another file for a different vector type. The helpers should be renamed so that each name says what it does.

GetHandleCount locks the critical section at offset 4 of the element. It then reads GetKeepLastCount from the KeepLastVector at offset 28 and unlocks. It counts nothing to do with handles, so GetKeepLastCountLocked is the honest name. The "Locked" suffix records that it takes the lock itself. DeallocateRange on UintContainer only calls DestroyUintRange. The real release happens afterwards in DeallocateBlock, which is given the capacity. So the current name suggests a free is happening when none is.

A second overload named DeallocateRange exists for PointerVector in another file, and it likewise only calls DestroyPointerRange. I give the two versions type-specific names, DestroyUintVectorRange and DestroyPointerVectorRange, rather than one shared DestroyRange. That way the rename doesn't depend on overload resolution, and the reader can tell at a glance which vector is being torn down. Behaviour doesn't change. Every caller of the old names still needs a check so that nothing is left pointing at DeallocateRange or GetHandleCount. I also want to confirm that no other overload named DeallocateRange takes a different vector type. Existing tests for vector teardown and the keep-last count should keep passing unchanged.